The pick-list options test never gives the workstation a building, so nobody checks what happens when one is set. Today its appstate is a bare recorder. I want a case where the workstation's building is 3, with "All" grouping, "Outbound Shipping" and "All" carriers, and it should produce items 1001, 1002 and 1007. The test also checks too loosely. An alert shown next to a generated list goes unnoticed, and two alerts make it throw instead of reporting them. Every outcome should be compared as one complete, visible result.

Right now the Options_SelectTheOrderItems_OrGiveTheCodesMessage theory builds OrderPickListOptionsViewModel with an IAppstate made by DispatchProxy over PresentationRecorder. Whatever the view model reads from WorkstationBuilding probably comes back as a default, so every row behaves as if the workstation has no building. Whatever the options screen does with that building (filtering, or maybe just recording it) is never exercised by this theory. I want a row that sets building 3 and expects 1001, 1002 and 1007 to be picked. I still need to look at the seed data and the view model to confirm those three items really belong to that building under outbound shipping.

To feed a building in, I'll use TestPhone.Fake<IAppstate> with a name callback that returns a Building for "get_WorkstationBuilding". The shelving tests already use that pattern in ShelveByManifestTests.Appstate. That helper is becoming internal, but it only knows a yes/no flag and hardcodes BuildingID 1, while this test needs a chosen number. So I'll write the same one-line fake inline and close over a new int? building parameter. When the parameter is null, the callback returns null, which keeps the existing rows on the no-building path. That is why every existing InlineData row gains a null in that position and keeps its expected string.

The second problem is the assertion. At the moment it looks for the NavigateToPickListEditViewModelAsync call. If there is one, it joins the item IDs. If not, it calls Single on the ShowAlertAsync calls and takes the first argument. A list and a stray alert together would pass as long as the IDs matched. Two alerts would throw from Single instead of saying what they were. I'll gather all the alert messages, then join the item IDs followed by those messages into one string and compare that to expected.

I'll box the IDs to object so they can share a sequence with the alert arguments. When there is no list, I'll use an empty array in its place. For every current row the expected string stays the same, because each produces either a list or exactly one alert.

A few edge cases need care. An InlineData null binds fine to an int?. A row that shows a list and also alerts would now fail with both visible in the message, which is the point of the change. The message rows (the FedEx-on-pickup one, the GoodwillFinds-only one, and the payment-date one) depend only on the alert path, so the empty-list branch must not add stray separators. string.Join over an empty list followed by a single message gives exactly that message.

I also need to check that TestPhone.Fake is reachable from this test class, and that its signature still takes the out parameter and the name callback as the shelving tests use it. The view model's screen, sound player, barcode reader and settings can stay as recorder proxies. The building-3 row should confirm the selected items for that workstation, and the existing rows with a null building should keep producing their current lists and messages. The stricter join should also show that no row raises an unexpected extra alert.